The Lines10to17 and Lines18to25 test classes each carry their own copy of two pieces of logic. One opens Help while a win shows and then leaves it. The other spins every left-to-right win and checks that credit rises by each shown win exactly once and drops by the stake exactly once. Any fix to one copy has to be repeated in the other by hand. The shared slot-test helper class should own this logic once, and both classes should reuse it with unchanged behaviour.

Both classes' Spin helpers follow the same steps when help is requested. They wait 0.5 s, click Help, wait 2 s, click Leave, and then read the info line until the end text. Both HelpOpenDuringALinesWin tests also share the same loop. For each win not marked rtl, they spin it, wait 2 s, and compute the expected credit. That is the starting Credit, plus the trailing number of every shown string containing " wins from ", minus the stake. Any mismatch is collected into a failure list, and the test asserts once on that list. The differences are the reel host type, the coroutine started, the InfoUntil limit (40 against 60), the stake (17 * Bet * 2 against Lines * Bet * 2), how the failure message is built, and local variable names.

I'm moving both pieces into the static Slot class. The help sequence needs only the host. The check takes the wins as (line, reels) tuples, a spin delegate, the credit and the stake. Passing the stake as a number keeps the per-class difference with the caller. The delegate lets each class keep its own Spin, which starts its own coroutine, such as checkline10 or checkline18. The rtl filter stays with the caller too. Slot needs System.Linq for Where and Sum. The tests should still report every wrong line together rather than stopping at the first one.